Two catch blocks in the client-integration code build their error message with ex.Message.ToString(). The ToString() call on a value that is already a string adds nothing and only clutters the code. Clean it up without changing the message text or return codes.

In ConsultaWSCliente and in the Sintegra-related method further down, the catch block sets codRetorno to 10. It then sets msgRet to a fixed Portuguese prefix joined with ex.Message.ToString(). Exception.Message is already a string, so the call only returns the same value. The surrounding comments say what the caller relies on: code 10, the exception text appended to the message, and outputs read before the failure left as they are. None of that depends on the call.

I am dropping the ToString() in both places and leaving the prefixes, codRetorno = 10 and the early return as they are. One edge case needs a thought. If Message were ever null, ToString() would throw and concatenation would not. But Message is normally non-null, so in practice the result is the same string. A test should throw from inside each method and check that codRetorno is 10 and msgRet equals the prefix followed by the exception's message.